Several arena and guild match-up screens look right but don't work. On the arena panel, the season win-reward claim button does nothing. The arena rewards popup cannot switch to its play-count tab and cannot be closed. The guild match-up panel never lists the guild's members, so a player cannot see their ranking or honour there.

These should behave as in the game. Claiming the first-place reward once should show a confirmation, send its mail and disable the button. The member lists should show each member's score, honour and remaining fights. The walkthrough tests should check all of this on screen.

The arena walkthrough currently reaches the arena panel, opens the reward notice, and checks that the first row of the rewards popup reads "1st". That is as far as it goes. Nothing presses Panel_MyInfo/Button_WinReward, because nothing is bound to it. Nothing touches the popup's Button_PlayRank or Button_Close either. The guild match-up test is weaker still. It reads the honour gained from the result screen and then compares it to DataManager's GUILD_MATCHUP_DATA.MYGUILDMEMBER_SEASONRANK[0].SeasonHonorPoint. That check proves the data arrived, not that the panel shows it. The panel only wires its ready and reward-notice buttons in Awake, and it has no list at all.

The arena problem is wiring. The prefab's claim buttons and the popup's tab and close buttons are meant to be hooked up in the editor to public handlers: OnClick_BtnWinReward, OnClick_BtnCompeteReward, OnClick_BtnBattleRank, OnClick_BtnPlayRank and OnClick_BtnClose. The prefab registration already builds toggle groups for the arena, so I'll add a small helper there. It adds a persistent listener for each named handler, once the registration has put the panel or popup component on the prefab. I could add listeners inside the panels' own code instead. But the handlers are clearly meant for editor binding, and a persistent listener reproduces that without changing how the screens themselves are written.

The guild match-up panel needs a real member list. I'll find a VerticalReuseScroll on Panel_GuildMatchUp/Group_List in Awake. In Load, I'll load the UIEntry_GuildMatchUpMember entry first, so the rows can be cloned. In Init, I'll set the scroll up over MYGUILDMEMBER_SEASONRANK, give each row its summary, and reset the scroll bar. The panel's openers have to have loaded that ranking by the time Init runs. I still need to check each opener to confirm this, and the summary comment should say so. An empty ranking should give an empty list and not throw, which depends on SetUp handling a count of zero.

The tests should pin down visible behaviour. For the arena:
- Claiming the win reward shows the confirmation with the orange "1st".
- The account's mail list gains the mail with index 6.
- After confirming, the claim button reads as disabled. That covers "only once".
- The play tab's first row reads "10 plays".
- After closing, the popup is gone from the screen dump.

For the guild race, the first member row should show the same digits as my point value. Its join count should be "1" followed by table message 25279. Comparing digits only, not exact text, avoids depending on number formatting.

For the guild match-up, the first row's name should be "Tester" before the player is ready. After the fight, Text_GetHonorValue should equal the honour gained. That replaces the DataManager read. I have to assert it before clicking the reward notice, so the panel row is checked first and the popup is opened afterwards. Once the select screen opens again, the opponent's remaining-fights text should start with "3 ". That shows the fight was counted against today's allowance.

Some of these paths match on partial names, such as "Content/item_0/Text_Score" or "Group_List/Content/item_0/Text_AcountValue". They depend on which screen is topmost when the line is read. I'll keep each one right after the click that opens its screen, so it cannot resolve to a row in another list.